When a pack item is turned into a sprite or credited to the player's save, GameManager picks the slot in GameDefine.instance.listItemsSpr and in dataSave.listItemSaveInfo by bare numbers (Power 0, SuperPower 1, Heart 2, Missile 3, Shield 4). Only a comment ties those numbers to item kinds. If the item ordering ever changes, these lookups would quietly show the wrong icon or add stock to the wrong item. The code should state which item kind each slot is, so it stays correct and readable without relying on a comment.

Right now two switches over PackItemType use hard-coded indexes. One returns an item sprite and the other adds addValue to a saved item count. Both cover ItemHeart, ItemMissile, ItemPower, ItemShield and ItemSuperPower. A comment says the sprite indexes follow the listItemSaveInfo order used in UpdateSaveItem, with Power 0, SuperPower 1, Heart 2, Missile 3 and Shield 4. Nothing enforces that mapping. A reader has to trust the comment, and a new item or a reorder elsewhere would leave these cases silently pointing at the wrong entry.

The project already has an ItemType enum with IT_POWER, IT_SUPER_POWER, IT_HEART, IT_MISSILE and IT_SHIELD. I'll index both lists with casts of those members, for example (int)ItemType.IT_HEART. That ties each case to a named item kind. I'm choosing this over a separate lookup table or constants because the enum is what identifies an item, so reusing it keeps one source of truth. The comment above the sprite cases can probably stay as a note on ordering. The ship cases and the rest of each switch stay as they are.

The one real risk is that this is only a no-op refactor if the enum's underlying values really are 0 through 4 in the order the comment gives. I still need to check the ItemType declaration for explicit values or a different member order. If the numbers differ, the change would move sprites and save counts around. I should also check that UpdateSaveItem and any other place that indexes listItemSaveInfo use the same convention. A test should confirm that for each of the five item PackItemTypes, the sprite lookup returns the same element as before, and that adding a value increases only the matching listItemSaveInfo entry.